Several places in the MedDoc code cast values to the type they already have, such as the active document in the menu handlers. These casts add noise, and one comment around them wrongly suggests a possible InvalidCastException. Please clean them up without changing behaviour.

In the menu code, two handlers read MedDocCtrl.ActiveDocument through an explicit (IDocumentForm) cast. One of them has a comment warning that a non-IDocumentForm document would throw InvalidCastException. I believe ActiveDocument is already typed as IDocumentForm, which would make the cast a no-op and the warning misleading. I still need to confirm that type before dropping the cast, because the plain assignment only compiles if the conversion is implicit. I'll remove both casts and that comment. The later comment about documents downloading over FTP or in state None stays, since it describes real behaviour.

The same cleanup fits the other sites that have redundant casts: `this as MedDocCtrl`, `winWordCtrl1 as IMedEditor`, the DbTypeBase cast on DefaultTime, and the `as` or direct casts on typed list elements. Where the element type already matches, the existing null checks still guard the same cases. Behaviour should not change. A test should pin down that the menu entries stay disabled when there is no active document, when docForm.Document is null, and for the FTP-downloading and None states.